The forge hammer effect's per-frame code is very hard to follow. It calls helpers named things like bbf, bbe, bax, bbb, bay and bba, and it reaches its owning window through a field called bau. Nothing in these names says what they do, so every timing change or bug hunt means looking up each call first. The comments even quote these names. I want every helper, the owner field and the cast-effect class to have names that describe them. The effect's timing and visuals must stay exactly as they are.

The Tick and StepEvents code of the hammer effect works, but it reads like a cipher. It fires sparks at the moment the ingot forms through bbf and shakes the camera through bbe. It gets the three hit times from bax and applies a hit-stop through bbc. Flashes go through bbd and debris through bbg. Nearly every fade is driven by bbb(start, duration), which works as a clamped progress from a start time. The reveal, text and done times come from bay, baz and bba. The result is built through bbm and the overlay closes through bbn. The owning window is reached as bau._forgeGot. None of these names carries meaning, and two comments refer to "bba()" directly. Anyone adjusting the reveal timing has to map each name to its meaning by hand.

My plan is a pure rename, with each name taken from what the body actually does. bbf becomes Sparks, bbe Shake, bbc HitStop, bbd Flash and bbg Debris. bax becomes HitTimes, and bay, baz and bba become RevealAt, TextAt and DoneAt. bbb becomes Prog. bbi, bbj, bbk and bbl become HitFraction, IngotScale, HammerAngle and MatPos. bbh becomes SetCaption, bbq AddResultText, bbs AddOkButton, bbm BuildReveal and bbn Close. The two random helpers become Rand and RandCentered. bav feeds offsets that are added or subtracted, and baw is scaled by 2 for the shake jitter, so it is probably centred on zero. I will check both bodies before I commit to those names. The field bau becomes owner, which matches how the constructing code in the new hammer file sets fx.owner. The sibling cast class ForgeCastFx becomes CastFx, in line with the other effect classes.

I considered a smaller step: add comments next to the cryptic calls, or wrap them in well-named forwarding methods. Comments would drift, and forwarders would leave two names for every operation. Renaming the definitions and every call site keeps one vocabulary. It also lets comments like the one about the skip path, which says "if t is already at or past DoneAt() nothing is reset", read correctly.

The risk is changing behaviour by accident, so every argument list has to stay exactly the same. Examples are the spark counts of 70 and 38 and the shake pairs of 6/0.4 and 3.5/0.22. The fade in Prog(RevealAt() - 0.7f, 0.6f) must also stay as it is, along with conditions such as prev >= hits[k] || tt < hits[k]. The skip path has to keep its order. It clears skipReq only once the result is built, jumps only when t < DoneAt(), clears the particle lists, sets dt to zero so no timed events fire in a burst, and records "skip". The "card" and "btn" entries in fired must still gate the result text and the OK button so each appears once.

The other partial-class files also declare these methods and fields, and they have to be renamed in step. That includes the declarations of the helpers, the owner field and CastFx, plus every place that creates or uses a cast effect. The related pet effect classes are being tidied in the same way, but they are separate from this file, and I will check each declaration site compiles against the new names.

There is nothing new to test for behaviour, so the check is that behaviour stays the same. A test should step the hammer effect with fixed dt through a full run and record which events fire at which times. The hit count should be exactly three, the card and button should each appear once, and a skip pressed before the result arrives should land t on the done time with no events fired. Ideally that trace matches the one from before the rename.